Several methods in FriendDataManager use locals whose names say nothing about what they hold: `num` in AgreeAll and in JudgeLoginTime, and numbered loop counters such as `i2`, `i3` and `j2` in the friend and apply-list update handlers. That makes the friend sync code hard to read and review, because you have to trace each variable back to learn its meaning. I want these locals to have plain names that say what they hold or count. Behaviour must not change: the same tips, list updates, events and time text as today.

Right now AgreeAll reads `nSucNum` from the AgreeAllAppReturn into a local called `num`. It returns early when that is zero. Otherwise it passes the value as the single format argument to tip 1628. JudgeLoginTime stores `minutes * 60` as a long in another `num`, subtracts it from the current epoch seconds, and turns the result back into minutes. The friend-list push handler has an ADD branch that loops with `i3` and a DELETE branch that loops with `i2`. The apply-list handler's UPDATE branch loops with `i2` for REQ_TYPE_FROM and with `j2` for the other direction. None of these names tells the reader anything. The numbered counters even suggest that the loops are somehow related or nested, and they are not.

The need is readability. I'll rename the AgreeAll local to `acceptedCount`, because that is what the server's success count means in the tip. The JudgeLoginTime local becomes `loginSeconds`, because it is the minutes value converted to seconds before it is compared with "now". The loop counters go back to plain `i` and `j`. Each loop is a simple index over `info`, so a descriptive name would add nothing beyond the conventional one.

Reusing `i` in several for statements within one method is legal in C#, because each for variable is scoped to its own statement. Sibling loops in different case sections therefore don't collide. The risk is an enclosing local with the same name: if some other case section, or the method body, declares an `i` or `j` at switch-block level, the compiler rejects the shadowing. I need to look through the rest of both handler methods, not only the branches I'm touching, before I rely on the short names. If there is a clash, I'll pick a different short name rather than restructure anything.

I'll leave the `tempInfo2` and `tempInfo3` names alone in this pass. They are awkward, but renaming them would widen the change without fixing anything a reader gets wrong. The existing comments already describe the odd self-update in UpdateOMApplyInfo and the pass_time rule (above zero or equal to -1 removes the entry, zero keeps it pending). I keep those comments exactly as they are. I'm deliberately not touching the behaviour they describe, including the DELETE branch passing the last stored deletion result to its event. This is a rename only, so the conditions, the `> 0 || == -1` check and the early return on zero all stay the same.

Nothing outside these methods refers to the locals, so no other file should need to change. The one thing to confirm is that every use inside each loop body is updated together. A missed `info[i2]` left behind after the counter is renamed would simply fail to compile, which is the safety net here. The risk is a counter from an earlier loop still being in scope, in which case the stale reference would compile silently. That is why the scope check above matters.

For tests, compilation is the main gate, along with a behaviour check that the renames did not alter any results. JudgeLoginTime is deterministic given a fixed clock, so a test feeding a known `minutes` value should get the same text as before. For AgreeAll, a test should confirm that zero successes shows no tip and that a non-zero count is passed through unchanged as the tip's argument. For the list handlers, an ADD push with a duplicate id should still add only the new friend, and a FROM update with pass_time of 0, -1 and a positive value should keep, remove and remove the entry respectively.